When a pooled sound object is reused, it stays under whatever parent it was first created under and keeps its old local position and scale. Each play should attach the sound to the parent given in that call, or to the scene root when none is given.

Right now the parenting happens only inside the `selfGo == null` branch. That branch runs only when the GameObject is first created. It falls back to the transform of the object found by `GameObject.Find("Scene")` when `parent` is null, sets the parent, zeroes `localPosition`, and sets `localScale` to 0.01. When the Recycle pool hands back an existing SoundAudio, `selfGo` is already set, so none of that runs. The sound keeps playing under its first owner, which may have moved or may be about to be destroyed along with the audio object.

I'll keep the GameObject creation and the `AddComponent<AudioSource>` call inside the null check, since both should happen once. The parent fallback, the reparenting, and the position and scale reset move after the check so they run on every call. The lookup of "Scene" now runs on every play with a null parent, and it would throw if that object is missing. That risk was already there on the first play. A test should reuse one pooled sound with two different parents and confirm it ends up under the second, at zero local position.